The HUD's coin counter and notification displayer get their lookup tags ("UIcoins" and "NoteDisplayer") only as side effects elsewhere. Coins are tagged only if the jukebox is built after the HUD, and the notification tag is set only by the canvas builder. Any other path that builds the HUD leaves them untagged, so tag lookups miss. Both objects should always carry their tags.

Right now Counters creates the CoinDisplayer and the NotificationDisplayer but tags neither. The Jukebox helper does GameObject.Find("CoinDisplayer") and, if it finds it, sets tag "UIcoins". The canvas builder, right after calling Counters, sets "NoteDisplayer" on the scrNotificationDisplayer it finds with GetComponentInChildren. That ties correctness to call order: a jukebox built before the HUD silently skips the tag, and anything calling Counters directly gets no notification tag. Setting each tag in Counters, where the object is made, removes the ordering and the repeated lookup. So I'll drop both later fix-ups and update the doc comment. Coins are still found by name too.

Tags must exist in the tag list for assignment to work. Both were already assigned at runtime, so they probably do. The test base now resets statics before EngineHost.Reset, probably so the engine state is fresh after statics clear. A test should build a canvas, or call Counters on its own, with no jukebox present. It should then assert that FindWithTag("UIcoins") and FindWithTag("NoteDisplayer") return the right objects.